BazaPopisCE is declared in full in two files, and both declare a public CmdInicSite, so the project does not build. It should be one class with a single CmdInicSite that clears every cached command in both files, so none keeps a stale connection.

Today this file declares Public Class BazaPopisCE. It holds the cached, lazily prepared commands on ePopis and eKatArt, such as cmdKartArtZaPopis, cmdZemiStrPopNiza and cmdZemiStrPop, plus a Public Shared CmdInicSite that sets them to Nothing. Another file also declares Public Class BazaPopisCE, with its own CmdInicSite that clears cmdBrisiPopis, cmdPreglNaDok, cmdZemiPoslNepraten and others. Two non-partial declarations of one type cannot both compile. Marking both Partial is not enough, because the two CmdInicSite subs have the same signature and would still clash.

I keep the class name, since callers probably reach these shared members as BazaPopisCE. I could give this reset a new public name, but then every caller of CmdInicSite would have to call both, and one would probably be missed, leaving commands bound to an old cn. Instead I mark both declarations Partial. This file's reset becomes a private CmdInicSiteDrugi, and the other file's CmdInicSite calls it at its end, so there is still one entry point. A test should check that after CmdInicSite, commands from both files are Nothing and are rebuilt on the current cn.